In the category tree form, clicking a top-level category does not load that category the way clicking a child category does. Selecting a root node should show its data. Also, opening the form with an empty tree should not fail when the form tries to select the active node.

Today, InitialChannelTree adds the root nodes (those with PObjectID == -1) with only their name and a Tag and no Key. The existing comment says child nodes do get a Key, and the AfterSelect handler converts that key to an ObjectID. So selecting a root leaves that handler with whatever the conversion makes of a missing key, and the right category is not loaded. The smallest consistent fix is to give each root the same kind of key as the children, info.ObjectID.ToString(). I prefer this over making AfterSelect read the Tag instead, because it keeps one convention for every node and leaves the handler alone. Keys have to be unique within the tree, which probably holds because ObjectIDs are distinct, though that still needs a check.

Separately, after the tree is built the form takes flexTreeView1.ActiveNode and sets Selected on it. With no categories, or with no active node, that dereference fails. A null guard skips the selection and lets DataBinding run as before. Tests should cover two things: selecting a root loads its ObjectID, and the form opens with an empty category list.